Calling GoodsChangeManager.RemoveGoods with a goods that no window follows should simply return false. Today it probably fails with an exception on the missing key instead. Separately, registering or dropping a goods collection under a key, and removing a single goods's trade list, run without the manager's shared lock. They can interleave with AddDetail, MergeDetail, ClearGoods and the dictionary rebuild running on other threads. The wanted result has two parts: a clean false for untracked goods, and these group and removal operations serialized with the rest of the locked work, so the trade dictionaries cannot be corrupted.

The per-goods RemoveGoods currently indexes goodsChangeDictionary[goods] to clear the list before removing it. For a goods that was never tracked, that indexer probably throws rather than letting Remove report false. So the method's bool return is only reachable for goods that exist. The method that registers a goods collection under a key does ContainsKey, then an indexer read or Add, then BuildGoodsChangeDirectionary. The key-based RemoveGoods does ContainsKey, Remove, then a rebuild. None of these take syncObj, even though the doc comment says AddDetail, MergeDetail, ClearGoods and the rebuild do.

The fix is to wrap all three bodies in lock (syncObj). In the per-goods removal, I also guard the Clear with ContainsKey and let Remove supply the result. I could use TryGetValue or catch the exception instead. The explicit check matches the style already used in the group methods, and it keeps one return path. Locking the whole check-then-act sequence matters: locking only the rebuild would still let another thread change m_VisibleGoods between ContainsKey and the write. The rebuild takes the same lock itself, so it will now be entered while the lock is already held. Monitor is reentrant on the same thread, so that nesting is fine. The early return, when the same collection is re-registered, now happens inside the lock. The lock is released on that path too.

For edge cases, clearing the list before removing it still matters, because holders that got it from GetDetail should see it empty. That only happens when the goods is present. The Console.WriteLine for a newly added group now runs under the lock, which is harmless. GetDetail, ContainGoods and the search inside the removals by exchange still run unlocked. I will not extend this change to them. I will rewrite the doc comment on syncObj so it accurately lists what takes the lock.

A test should pin down that removing a goods no window follows, for example a fresh QuoteGoods, returns false and does not throw. It should sit next to the existing trade-detail window assertions, so tracked goods in the same run are unaffected.